The reward bar, the new-ball and new-background notices, and the balls scroller keep listening for unlocked balls after they are destroyed. A later spin that unlocks a ball then calls into dead objects. Once these controllers are gone, they should no longer be subscribed to unlock events.

Right now RewardController, NewBallNotificationController, NewBackgroundNotificationController and BallScrollerController each add a handler to the static SpinBallController.OnUnlockedNewBall event. None of them removes it. A static event keeps its delegates alive after the owning object is destroyed. When a ball unlocks later, a destroyed controller's handler still runs. It reaches fields such as notificationObject or the balls list, which are probably destroyed too, and that may error. The fix is an OnDestroy in each controller that unsubscribes the same handler method. That mirrors the existing subscription, so each subscribe has a matching unsubscribe. Holding weak references or null-checking inside every handler would leave the dead delegates on the event and only hide the problem.

The test opens and closes the Balls screen so the scroller has been created, then finds all four controllers and destroys them with UnityEngine.Object.Destroy. It steps the scene once so the destroy takes effect. Then it reads the event's invocation list and asserts that no delegate targets any of those controllers. It handles a null event as an empty list.